Dictionary members with non-string keys cannot be read, set or removed by name. A member named like "[5]" on a Dictionary<int, …> is always looked up using the text "5". Reading reports it as not found. Setting either fails or adds a second entry under a string key. Removing misses the real entry. The member key shown by GetMembers should round-trip: the text inside the brackets should address the same entry in a generic dictionary whose key type can be converted from text. Other dictionaries should keep working as they do now.

The member key is parsed from the text inside the brackets, and that text is used as the key everywhere. When reading, the generic IDictionary<,> indexer is called with that string. For a non-string key type, the call throws, the exception is caught, and the member is reported as not found. SetValue and the remove path take the non-generic IDictionary cast and set or remove with the string. A Dictionary<int, T> therefore probably rejects the set or the remove, or at best the entry is not matched. The cause is that the parsed key text is never converted back to the key type that GetMembers formatted it from.

I'll add one private helper that all three paths use. It finds the dictionary's IDictionary<,> interface and asks ConverterService to convert the text to the first generic argument's type definition. If there is no generic interface or no converter, it returns the text unchanged, so string-keyed and non-generic dictionaries behave exactly as before. I prefer one conversion point over special-casing each caller or changing how GetMembers formats keys, because the converter service is the same machinery that already produces the text form. Only the generic interface gives a key type; a plain IDictionary has none to convert to.

Edge cases: text that does not convert falls back to a string key. On read that still throws inside the try and counts as not found. I'll update the comments on the read and set paths to match.

Tests should cover:
- reading, setting and removing an int-keyed entry through "[5]";
- that setting replaces the entry rather than adding a string key;
- that string-keyed dictionaries are unchanged;
- that an unconvertible key on an int dictionary reports not found on read.